The setup manager's PC pages need their local daemon already running on a fixed, known port when the view first addresses them, instead of relying on a lazy start. Separately, console messages for system properties are being applied to the measurement properties object. Both need fixing.

In the console message handler I work out a `propsIndex` from `viewModel.WhichPropertyType`, but the properties object I pass to `ProcessConsoleMessage` is always indexed with `PropsIndex.SlmMeasProps`. So a system-properties message is routed with the right index but lands in the measurement object. Indexing `PropertiesObjects` with `propsIndex` itself makes the object match the index.

For the PC page, the view currently starts the HLD process on first use, when `mHLDProcess` is null. The view model now gets `App.SetupManagerPort` instead of the next free port and calls `StartHLD` in its constructor. The lazy start in the view therefore becomes a retry for a start that failed. I keep the null check rather than dropping it so a failed start still recovers, and I only update the comment to say so.

A test should pin down two things: the daemon is launched at construction with `-p` set to the setup manager port, and `BaseUrl` uses that same port. Other construction paths probably need a look too, since starting in the constructor launches a process wherever the view model is created.